Several menu behaviours are broken. When a confirm box's Yes or No action opens a follow-up question ("Reset skill points?", then "Sure?"), the new question vanishes straight away, because the first box closes itself after its action has run. After switching to another save slot, the Items screen still shows the first slot's locked and new states instead of the selected slot's own. Moving the pointer off a hovered item drops its highlight and description. Each of these needs fixing, with tests that keep them fixed, because players lose prompts and see the wrong profile's progress.

Today ConfirmBox.OnConfirmClick calls OnClickConfirm first, clears it, and only then hides the box and sets _isOpen to false. OnCancelClick does the same with OnClickCancel. A callback that calls ConfirmBox.Open again therefore has its new box hidden and marked closed right after it is set up. I am changing the order: take the callback into a local, null the field, hide the box and clear _isOpen, then invoke the local. A repeated click still cannot fire the same action twice, because the field is already null. A callback that reopens the box now gets a box that stays open, and it does not lose the callback it just set, because the old field was cleared before the call.

The items problem is in UserData. _itemsUnlocked is filled from ObscuredPrefs "IS_" + spellId + _playerSelected only at startup. The player-selection setter saves, switches the index and calls LoadData, but never reads the new player's unlock states. In the setter I will read them for every drop in DropFactory.AllDrops before LoadData, because LoadData's listeners probably check those states. An alternative is to reload inside LoadData itself, but the setter is the one place where the player index changes. The key-collision note on the key format still holds while players stay 0 to 2.

The hover fix lives in the items menu code, which I still need to check. I expect an OnHover(false) on the hovered item to broadcast the description panel again, or to clear it. The test should count SPELL_DESCRIPTION_PANEL broadcasts across one hover in and one hover out and expect exactly 1.

For tests, I add two in-process ConfirmBox tests. Each reopens the box from a confirm or cancel action, then clicks Yes or No and asserts that IsOpen is true and that the Title label shows the new question. I add a hosted run that picks Slot2, whose IS_21 is saved, and expects Item1 Locked and Item2 New. Frame stepping in process needs a small Wait helper on HostRun that runs Engine.RunFrame for the given seconds divided by Engine.FrameStep, rounded. The game-message and tutorial tests use it too.